The system test fixture can only observe what the panel shows through its signals. It cannot see what the module actually sends to the fake gateway. That makes it impossible to assert on outgoing requests, for example checking that a volume change was issued against the right room or that no stray calls were made. The fixture also hosts only one unlocked panel, so there is no way to exercise panels locked to a room by name or by UDN, or locked to a room that does not exist. Tests need both capabilities.

Right now the fixture builds a GatewayServer, starts it on a free port, and records panel signals into a list and a latest-value map, guarded by a lock on `signals` and woken with Monitor.PulseAll. When a test reseeds the gateway, the fixture replaces the server on the same port. Nothing records the JSON requests the gateway receives, so any assertion about traffic has to be inferred from the gateway's resulting room state.

I'll subscribe to the gateway's RequestReceived event and append each JObject to a requests list. I'll do this both in the constructor and in the reseed path, because that path creates a fresh GatewayServer and would otherwise silently stop recording. I reuse the `signals` lock and pulse it so the existing Until helper wakes on requests as well as on signals. A second lock and monitor would need a separate wait path. The API follows the signal pattern with marks. RequestMark returns the current count, and Requests and RequestPaths take a mark and skip earlier entries. This way a test ignores traffic from earlier tests sharing the collection fixture. WaitRequest waits until a request with the given requestPath appears after the mark, then returns the first match. The predicate passed to Until reads `requests` directly, so this probably relies on Until evaluating it under the lock. That still needs a check.

For locked panels I'll add three ControlPointModule instances before Host.Start. "locked" has DeviceLock "Kitchen", matched by name. "udnlocked" has "uuid-office", matched by UDN. "lost" has "Attic", which should fail to resolve. Each gets its own panel name, so these panels show up in the shared signal stream under distinct prefixes. Adding them may generate extra requests at startup, which is one more reason for marks.

The tests should pin down that the locked panels' HeaderStatus reaches "Kitchen", "Office" and "Room 'Attic' Not Found". They should also check that request recording survives a reseed.